When the body is aligned to the head, any pitch or roll the head has goes into the body too. The player ends up tilted, and restoring a marked view leaves the camera pitched wrong. Only the yaw should move to the body. Separately, the obsolete string overload of moveCamera throws when no object has the given name.

alignBodyToHead builds ynulled from the camera's local Euler angles with y set to zero. It then adds the camera's full localEulerAngles onto its parent's localEulerAngles. It assigns ynulled back to the camera and resets _compansate. So pitch and roll are added to the body and also stay on the head. Those axes count twice and tilt the body. The doc comment says the world orientation holds, but that is only true for yaw. The fix is to add just Vector3.up times the head's local y to the parent, so the head keeps its pitch and roll. I'll rewrite the comment to match. The test should pitch the view with a drag, run mark-restore, and check that the azimuth is 0. It should also check that the rounded local x rotation of the UnityControl transform is 0. The test comment says the restore recenters pitch, but the camera-pitch reset is probably on a path I still need to look at.

The second issue is in moveCamera(string). It dereferences GameObject.Find's result without a check, so an unknown name throws a NullReferenceException. I'll pass null when the object is missing. I still need to check that moveCamera(Transform) handles null and returns false rather than throwing.